The optical scene tests cover observations, search, tilt and target handling, but nothing checks that a camera image set up in a scene reaches a client through the public vision interfaces. I want a test that drives the total station through the normal driver-loading and connection path, asks the wide-angle camera for an image, and confirms that the bytes, dimensions, format, intrinsic width and timestamp all match the image file the scene points at. Without it, breakage in the vision path of the proxy driver would go unnoticed.

The existing tests in this class set up a scene with WriteScene, work through the shared Manager, and check observations, tilt and target type against the scripted values. Camera and image capture have no coverage at all. The vision interfaces (IBrasatecVision, ICamera, the image feature and IImageCapture) are what an application actually calls, so I want one end-to-end check that a scene's camera image comes back through them unchanged.

I will not reach for Manager here. I want the same path a real client takes: build a DriverManager with IsvDetails.Developer, hook NewDriver to create the sensor, register the assembly containing ProxyTotalStationDriver, and connect with a BluetoothCommunicator named "TS1". That also covers driver discovery and connection for the vision case. I think registration raises NewDriver synchronously, so the sensor is set before Connect runs. If it turns out to be raised later, the test fails with a null reference, which I will notice immediately. At the end I call Disconnect with DisconnectMode.Forced so the connection does not leak into other tests.

For the image I write a small JPEG into the scene folder as view.jpg and point the scene at it with the "camera view.jpg" line. It is built from a hex string so the test needs no binary resource. The file has to be a real JPEG whose header gives its size, because I want to assert that the reported Width is 16, Height is 8, and Format is ImageFormatType.Jpeg. If those were hard-coded in the driver instead of read from the file, the test should catch it. I still need to check how the bridge reads dimensions: if it uses a full decoder rather than header parsing, this minimal scan data has to be acceptable to it.

The assertions pin down several things. The captured Stream, copied out, must match the file byte for byte, so nothing re-encodes the image. The intrinsic-image property must report ImageWidth 16, matching the capture's own width. TimeStamp must fall within the last minute of UtcNow, which confirms the stamp is recent, in UTC and not left at a default, though a stamp taken from the file's write time would also pass since the file is written just before. The camera is looked up with CameraInformation.WIDE_ANGLE, so the scene's camera is expected to map to that camera.

Nothing else should need changing, as long as the proxy driver already supports vision for scenes. The new using directives bring in the driver management, connection, bridge, vision and Bluetooth namespaces. If the test exposes a missing piece in the bridge, that belongs in a separate fix and not in this test.